When a bound collection raises a Replace change notification, the chart removes the old items but never shows the replacement values. Both the series data and the category axis lose the affected points instead of updating them. Replacing an element in the source collection should leave the chart showing the new values in the same place.

The collection-changed handlers for the series manager and the axis manager treat Replace as a remove-only operation. They build value arrays from e.OldItems via PopulateSeriesListProxyIList, call the matching Remove* method on listProxy at e.OldStartingIndex for the current DataType, and then break. e.NewItems is never consumed, so a replaced element simply disappears from the chart. The existing comment even states that Replace works only from OldItems.

The Add case just above already builds arrays from the new items and inserts them at the new index for each data type. So rather than duplicating every per-type insert call inside Replace, I'll end both Replace branches with goto case NotifyCollectionChangedAction.Add. I'll also update the comment to say old items are removed and the new ones are added through Add. I still need to confirm that Add reads e.NewItems and e.NewStartingIndex and does not reuse resetValueArrays in a way the Replace branch would leave stale. A test should replace one element in a bound collection and check that the point count is unchanged and that the new value sits at the same index, for both the series and the axis paths.